When generating the uninstall batch script or the Veltrix log file, any error partway through writing (for example, a registry entry that lacks an expected value) leaves the output file open and locked. Its buffered text never gets flushed, so the file is left incomplete. Trying again in the same session can then fail because the file is still held open. Both writers should always release the file and flush what was written, even when writing stops early. When nothing goes wrong, the generated script and log must stay exactly as they are today.

Two methods write files with a bare `System.IO.StreamWriter`. One writes the batch script to `folderName`, the current working directory plus the file name. The other writes `VeltrixLogFile.log` in the current directory. Each opens the writer, makes a series of `WriteLine` calls inside loops over registry data, and calls `file.Close()` after its last write. On the happy path that is fine. But nothing guarantees `Close` runs if an exception is thrown in between.

Several places in those loops can throw. In the script method, `uninstallCypressKeyList[i].GetValue("DisplayName").ToString()` throws if a key has no `DisplayName`. `Substring(LastIndexOf('\\') + 2, 36)` throws if the key name is shorter than expected. `getMicrosoftConvertedKey` and `getPathOfUninstallStringBasedOnOS` are called inside the write sequence too, and I'd need to check whether they can throw. In the log method, `cypressKey.GetValue(version).ToString()` throws on a null value. When any of these fires, the writer is abandoned. Its buffer is not flushed and the handle stays open until the garbage collector gets to it. A second attempt to write the same path in the same session then probably fails with a sharing violation.

The fix is to scope each writer in a `using` block so `Dispose` flushes and closes it on every exit path, and then drop the explicit `Close()` calls. A `try`/`finally` calling `Close` would also work. `using` is the idiomatic form, though, and it keeps the writer out of reach after disposal. I'm not catching anything here. Exceptions still propagate to whoever calls these methods, so user-facing error behaviour is unchanged apart from the file now being released. Guarding each `GetValue` against null would be a separate change with different output, and I'm keeping this one to resource handling.

Moving the body into the block changes some scopes. `toAdd` and `pathOfUninstall` now live inside the `using` in the script method. I need to confirm nothing after the block in that method reads them. `i` and `selectedRegistry` are declared earlier and stay visible, and `selectedRegistry` is probably read after the block to decide what to tell the user. In the log method, `count`, `serialNumber` and the loop variables are only used inside. The `MessageBox.Show` with `path` stays after the block, so the message appears once the file is closed, not while it is still open.

There are a few edge cases. If an exception occurs mid-write, a partial file is now flushed to disk rather than left truncated in a buffer. That partial file still exists afterwards. The script is still written and closed when nothing is checked. The order and content of every `WriteLine` stays the same, including the literal `"\n\n"` inside the second `REG DELETE` line, so normal output should be identical.

A test should cover both paths. On the happy path, generate the script and the log from a known set of keys and compare the output byte for byte with the current output. For the failure path, supply a key missing `DisplayName`, or a log key with a null value. Let the method throw, then assert that the target file can be opened for exclusive write or deleted straight away, and that a second generation succeeds without an IOException.